Gem balances and upgrade levels are kept as floating-point values, so code has to cast them back and forth, and large ruby costs can lose precision when subtracted. Purchases and levels should be exact whole numbers, with no rounding drift in the player's balance.

When the player buys the ruby damage upgrade, the code checks that ManagerSaveLoad.Ruby is at least GetUpgradeRuby(PowerLevelDamageRuby). It then subtracts that cost after casting it to float to match the balance type. Its own comment says large costs can lose precision there. The same float storage forces (int) casts where levels such as TypeLevelBone, ArtifactLevel, PowerLevelCreateBone and the PowerLevel fields are read in SetSwordStat, RealAttack, BoneTypeUpgradeButton and SummonButtonLoby. The root cause is the field types in ManagerSaveLoad, so I'm probably making Ruby and the levels integers instead of adding more casts at each call site.

Once Ruby is integral, the float cast here would no longer fit the integer balance, so I drop it and subtract the cost directly. I also remove the matching (int) casts in SetSwordStat, RealAttack, BoneTypeUpgradeButton and SummonButtonLoby. Expressions that multiply by 0.05f or .5f still yield floats, which is intended. Values that were already saved as floats, and how loading converts them, still need a look. A test should check that buying at a cost exactly equal to the balance leaves zero, that a large balance and cost subtract exactly, and that PowerLevelDamageRuby rises by one.